When a FIBEX matrix update renames an ECU, for example Brake becoming BrakeFront, the ECU filter drop-down in the views keeps the old name. Picking that entry by its expected key does not work either. The filter entries should follow the unit's current name after an update.

Each ECU handler that gets added creates one ToolStripMenuItem, using eh.Name for both its text and its "ECU_" key. After that the item never changes. A matrix update keeps the same handler for a renamed unit, so the tree node shows the new name while the filter entry still shows the old one. The item is also still reachable only through the stale key. The fix is to have the item listen to the handler's ContentChanged event and set both Text and Name from eh.Name again. I prefer this to rebuilding the whole drop-down on every update because the existing filter object and the All ECUs item stay as they are.

The event probably fires on the import worker, so the rename goes through m_Button.Owner.Invoke when InvokeRequired is true. For the same reason the constructor touches m_Button.DropDown, so the drop-down gets created on the UI thread and not lazily by the first entry added from the worker. The test should first check that a corrupt file is rejected and leaves the project unchanged. It should then rename Brake to BrakeFront, check the entry order in both views, click the "ECU_BrakeFront" entry and confirm the tree filters down to that unit.